Several string-returning wrappers in the MIDI part of the AudioDjStudio namespace use confusing local names. The raw 1024-char buffer passed to the engine is called strValue, so it reads like a string, and the managed string built from it is called strValue1. This makes the buffer-to-string step easy to misread. I want these locals renamed so the buffer is clearly a NUL-terminated char buffer and the returned string carries the plain string name. There must be no change in behaviour, return values or error reporting. Callers should notice nothing.

Today each of these getters follows the same pattern. SoundFontDefaultGet, SoundFontPresetDescGet, SoundFontInfoStringGet, MarkersEnumItemGet, TrackTagsItemGet and the input-device info getter each allocate a char[1024] named strValue and hand it to the matching m_djStudio.DJ call with a length of 1024. When the short result is 0, they set m_errorLast to ERR_NOERROR, build a string from the whole array, cut it at the first '\0', trim it and return it. Any other result is cast to enumErrorCodes, stored in m_errorLast, and "" is returned. That string is held in strValue1.

Nothing is functionally wrong. The problem is readability. The str prefix elsewhere in this code means a managed string, but here it labels a raw char buffer filled by native code. The actual string then gets a numbered suffix because the obvious name is already taken. Anyone reading the conversion step has to check the type to see which one is the buffer and which one is the result. The fix is to name the buffer szValue, following the zero-terminated-string convention, and give the freed-up strValue to the resulting string. The same kind of tidy-up applies to ByteArrayToStructure in a related file, where obj and i become faderDesc and ptr. I'm keeping to that style so the codebase reads consistently.

I could instead pull the repeated split-and-trim into a shared helper, since the code plainly repeats it. But that changes structure, not just names, and it widens what I need to check. I'll keep this to renaming only, so the logic can be verified line for line as unchanged. The helper can come later as a separate step if anyone wants it.

The main risk with a rename that reuses a name is a scope clash. In every method, szValue is declared at method scope and the new strValue only inside the success block, so they don't collide. In SoundFontDefaultGet the string is built and split as separate statements, while the other methods chain the split. I'll keep each form exactly as it is. The input-device getter has code between the engine call and the success block, including the flag handling for nIsEnabled and nIsStarted. I need to check that nothing there refers to the old buffer name or already declares a strValue. The call argument must also switch to szValue, or the build will fail. Because the compiler catches any missed reference, a clean build is a strong check. I still have to confirm no method ends up pointing at the wrong variable.

I should also search the rest of this file for other getters using the same strValue/strValue1 pattern. Renaming only some of them would leave the inconsistency in place. The buffer length of 1024 and the arguments passed to each DJ call stay exactly as they are.

Since behaviour should be identical, tests should pin down the current contract rather than anything new. On a 0 result, the returned string must be the buffer contents up to the first NUL, with whitespace trimmed, and m_errorLast must be ERR_NOERROR. On a non-zero result, the method must return an empty string and m_errorLast must hold the cast code. For the input-device getter, a test should also confirm that the two boolean flags are still filled from nIsEnabled and nIsStarted as they are now.